The offline scene test only checks that scenes load and their objects appear: the player, the bot and the gas barrel in one scene, and the two bots plus one scene object per snapshot weapon in AnimationOffline. It never plays them. A scene where movement, shooting or picking up a weapon is broken would still pass. The test should walk the player, shoot a bot until the kill message appears, and pick up a weapon until the pickup message appears. The separate test for the non-basic (legacy) tutorial lessons should go, because those lessons are no longer supported.

Today the offline scene test loads each scene, waits until RoomPresenter is gone and the expected destroyables or units are registered, and checks a few counts. In AnimationOffline it also checks that the number of SceneObjectContainer objects equals session.Server.Snapshot.Weapons.Count. None of that drives the local player. So the scenes can load cleanly while the joystick, the FireButton or the pickup flow is broken in them. Next to it sits TheLegacyLessonsRunOnTheirInput. It turns TutorialManager.IsBasicTutorial off, steps through the greeting, move, axe, pistol select, reload and kill lessons, and turns the flag back on in a finally block.

The legacy test has to go. Offline character setup is changing so that only the basic tutorial starts on weapon slot 1 with 100 spare rounds for the second weapon. Other tutorials keep the defaults from CreateOfflineCharaterSettings. The old comment says both tutorials got 100 rounds because their lessons reload before anything is picked up. The legacy path reloads the pistol, so it probably stops working without those rounds. I don't want to keep a test that pins behaviour we are dropping. Once that test is gone, the test file no longer needs the NORLAVEX.Tutorial.Battle using, which I take to be the namespace of TutorialManager. I should check that nothing else in the file needs it.

For the playable checks, I prefer using the UI the way a player does over calling into the server model. That means the file's walk helper, a click on FireButton, and the PickupWindow/_view/_pickupButton. The outcomes are read off the screen: a "You killed Player" message and a "Picked up " message. This covers input, networking and presentation together, which is what the scenes are for. In the first scene I only walk the player after a short wait, to show that movement works there. The target coordinates come from the scene layout, and their exact meaning is something I take from the layout. In AnimationOffline the player faces the laid-out weapons and a bot. I fire once, wait for the kill, then walk a short way. The pickup button has to appear within two seconds before I click it.

There are timing edge cases. Right after the units register, the player may not accept input yet, so a half-second Game.Wait comes before both the first walk and the first shot. The pickup window only appears near a weapon, so I wait for it to exist rather than clicking at once. Each RunUntil except the one waiting for the pickup button carries a failure message, so a broken kill or a failed pickup reports itself clearly and doesn't show up as a bare false.

The ammo split also touches another test. That test starts a lobby session and goes straight into battles, and it now has to mark the profile's TutorialCompleted as true so that no tutorial gets in its way. That reading is an inference and still needs a look. With that in place, the scene test should show three things: a shot from the starting spot kills a bot, walking reaches a weapon, and the pickup finishes with its message.